Saving a car invoice service row to CarFactorKhadamatInfo fails or stores wrong values when Windows uses a regional format whose decimal separator is not a dot. The percent, price and total values are written in that local format, so the insert breaks. The values must be written the same way on every machine, so saving works no matter the user's regional settings.

The insert into CarFactorKhadamatInfo builds its SQL by joining the five doubles (sahmSherkatPercent, sahmSherkatPrice, sahmPeymankarPercent, sahmPeymankarPrice, totalPrice) and then factorPK, khedmatPK and fpCode. Each comes from a plain ToString() with no quoting. That call uses the thread's current culture. Under a culture with a comma decimal separator, a value like 12.5 comes out as "12,5". Inside a comma-separated values list, that adds an extra value, so the column count no longer matches and the insert fails. A culture with a different decimal mark or different digit or sign symbols can produce text SQL Server will not parse as a number, or the wrong number.

The smallest fix that keeps the method's shape is to format each value with CultureInfo.InvariantCulture, which needs a System.Globalization import. I apply it to the three keys as well, even though they are probably integers and rarely affected, so the whole statement is culture-independent and consistent. Moving to a parameterized command would probably mean changing MainAction.PublicIUD, which I would need to look at across its callers, so I keep this change local. Invariant formatting of doubles can produce exponent notation for very large or small values, such as 1E+15, and SQL Server accepts that as a float literal. Other methods in this class that build SQL from doubles probably have the same issue and still need a look.

A test should set the current culture to one that uses a comma decimal separator, save fractional values, and check that the insert succeeds and the stored values match.